Tag tree items are built without the messenger that the other tree items get, and after construction they only get a view refresh, not a full refresh. So they can't take part in messaging and may show stale data. Tag items should be created and initialized the same way as the rest.

Today the tag item factory method lives in a separate region of the partial ViewModelFactory. It constructs TagTreeItem with only the factory, app context, parent, scene state and the isSelectable flag, then awaits RefreshViewAsync. The satellite cloud factory method and others like it pass the messenger as the first argument. TagTreeItem is the odd one out, so probably it never receives or sends the messages the rest of the tree relies on. RefreshViewAsync also sounds like it only redraws rather than reloading.

I'll move the method next to the other tree item factories and keep its signature and doc comment, so callers don't change. It will pass messenger first and await RefreshAsync. That means TagTreeItem's constructor needs a messenger parameter, and it needs a RefreshAsync method if it lacks one. Any other place that builds TagTreeItem directly needs checking. A test should confirm that a created tag item reacts to a relevant message and holds current data right after creation, for both values of isSelectable.